Scripted runs of the add-in under the console harness stall in three situations. If a pressed button opens another box, the harness stops reading commands, so nothing can answer that box. A form that closes and then opens again is not reported the second time. Closing Outlook can leave the process running. Scripts need to run through to the end and exit cleanly.

Today, `Answer` calls `PerformClick` on the button directly. If that click opens a modal box, the call does not return until the box closes, so the command input is held up and the box can never be answered. I will post the click with `dialog.BeginInvoke` so that `Answer` returns first. Next, `reported` keeps the last dialog that was printed, so the same form instance shown again counts as already reported. When I report a form, I will also hook its `VisibleChanged` event. When the form hides, the handler clears `reported`, but only if it still points at that form. `Interlocked.CompareExchange` does this, so a newer report is not overwritten. Each new report adds another handler. That is probably harmless, because a handler only ever clears the field.

At shutdown, `Application.Exit` can be swallowed by a nested modal loop, and then the process never ends. By that point the add-in has already gone through `OnBeginShutdown` and `OnDisconnection` and the message has been printed, so `Environment.Exit(0)` is a fair way to end. Tests should cover three things: a pressed button opens a second box and that box gets answered; a form shown twice is reported both times; and closing Outlook ends the harness process.